The switch that maps MsrProgressReportStep values to DeviceState still refers to the old step names UnknownAID, TransactionCancelled, TransactionVoided and Completed. Those members have been renamed in the enum, so the payment flow no longer compiles. The mapping must keep the same UI states under the renamed steps.

Today the switch in the payment flow turns each MsrProgressReportStep into a DeviceState. It uses UnknownAID, TransactionCancelled, TransactionVoided and Completed. The enum members are now named UnknownAid, Cancelled, TransactionVoid and Complete, so those four case labels no longer resolve. I only rename the case labels. The DeviceState targets stay exactly as they are: UnknownAID, TransactionCancelled, TransactionVoided and Completed. Nothing the UI sees should change. I don't add aliases to the enum to keep the old names, because the rename is probably meant to match the device's own step naming, and a second set of names would leave two spellings in use.

The comment about app family steps and later steps leaving the UI alone suggests there is a fallback. That fallback would hide any step I drop, since such a step would just stop changing the state without an error. A test should therefore pin each of the four renamed steps to its expected DeviceState. I also need to check other places that switch on or compare MsrProgressReportStep, such as parsers, logging or mocks, for the old names.